The harness that plays Unity's part for the game is about to back a new set of tests that drive the scene frame by frame. Its comments are wordier than they need to be, and it exposes a public frame-length value that callers shouldn't tune. It should be trimmed so its surface is just building, stepping and hitting.

Today Game keeps a public const deltaTime of 0.5f, and Frame copies it into Time.deltaTime before setting the click and sending Update. Frame is the only user in this file. Because the constant is public, tests could come to depend on it or read it as something to vary. I'd rather each frame simply be half a second inside Frame, so I'm inlining 0.5f and dropping the constant. Before I do, I still need to search the project for any other reference to Game.deltaTime. The new tests only call Build, Frame and Hit, so they shouldn't break.

I'm also tightening the header comment and the comment on Frame, which now says it returns the arrow fired, already started. I'm removing the comment on Hit, since its name and parameter are clear enough. None of this changes behaviour. The tests should still pin down the timing, though. The cooldown and follow-camera cases count frames, and those counts only hold if every frame is 0.5 seconds.